Two things look wrong in a new game. First, when the flag option is switched on in Settings, regions should show their flags. No plain colour should be tinting them, so a region's colour should read as white. Today this is probably not guaranteed once the game has been set up and restarted from the same data folder.

Second, in the union editor, unticking a member and then opening the editor again should show the current membership. The remaining members should be ticked and the free countries left unticked. It should not show a stale state, or the user edits the union blind.

The start-up test sets up a game through the menu: a scenario, sandbox mode, the music off and the country renamed to Atlantis. It then starts a fresh Session on the same DataFolder and checks the labels. I want the same run to also switch on the flag toggle (Menu.toggleBayrak) before closing Settings. I then check that a region the player does not own, Mexico's main region, reports Color.white from WMSK. Mexico is a useful choice because the test already asserts it is not renamed. A white result there shows the rule covers every region, not only the player's own country. Because the check runs after the restart, it also pins down that the flag setting survives being saved and read back. Any fix in the game code for this still needs to be written. This test states the outcome it must reach.

For the union editor, the existing test unticks togs[0] for the Nordic Union, and OK is then disabled. Before ticking togs[3], I close the editor, flip ulus_secim.toggle_birlik off and on, and reopen it with Birligi_Duzenle 0. The stored birlik_uyeleri on the Nordic Union object must read null, Iceland, Estonia. The empty first slot is kept rather than the list being compacted, and reopening must not disturb it. On screen, togs[2] must be on and togs[3] off. togs[3] is probably Finland, the country the rest of the test then adds.

Reopening comes before the remaining steps, so those steps still need to pass against the refreshed editor. I keep the existing check that the output holds no "error".